The shop screen code carries redundant verbosity. The DOTween completion callback is wrapped in an explicit delegate, and the pack parameter type is spelled out with its full namespace while its sibling parameter is not. Tidy these so the file reads consistently, with behaviour unchanged.

FadeIn tweens the panel from y = -800 into its layout position over 0.5 s with Ease.OutBack. It passes FadeInComplete to OnComplete wrapped in new TweenCallback(this.FadeInComplete). OnComplete expects a TweenCallback, and FadeInComplete is a parameterless void method, so C# method group conversion makes the wrapper unnecessary. Passing the method group produces the same delegate with less noise. InitVirtualCurrencyPack writes its first parameter as Soomla.Store.VirtualCurrencyPack, but the second parameter uses the bare VirtualCurrencyPack. That means the name already resolves in this file, probably through a using directive for Soomla.Store, so the qualifier on the first one is just inconsistency.

Both edits are purely syntactic. I don't add or reorder anything, and the caller passing two packs from PaymentsScript.Instance keeps compiling. One thing to watch is a second VirtualCurrencyPack type somewhere in scope that could make the short name ambiguous. The unqualified second parameter suggests there isn't one, but the build will confirm it. No new test is needed. The existing fade-in and price display behaviour should simply stay the same.